The JNI binding classes in the Com.Galsazo.One.Reward.Models namespace pass the Java peer to JNIEnv call methods through a redundant cast, ((global::Java.Lang.Object) this).Handle. This turns up in every invoker method and property getter, such as getBaseRateForPrice, getValueForPrice, BonusMultiplier and Rates. The cast makes each line long and noisy, it hides the actual call, and it makes review and upkeep harder across many similar files. The code should read simply and plainly. Nothing must change at run time: every member must call the same Java method, with the same arguments and return handling as now.

Right now each invoker member looks up its method ID once and caches it in a field such as id_getBaseRateForPrice_F or id_getRates. It then calls JNIEnv.CallObjectMethod, CallIntMethod or CallFloatMethod with ((global::Java.Lang.Object) this).Handle as the receiver. Object results go through Java.Lang.Object.GetObject or JavaList<IPricePointModel>.FromJniHandle, using TransferLocalRef. The cast to Java.Lang.Object is there only to reach Handle. Inside these classes, Handle probably already resolves to the same member without the cast, because the class probably derives from Java.Lang.Object. I need to confirm that before I rely on it.

My plan is to write plain Handle as the receiver and leave everything else as it is: the method-ID caching, the JValue argument arrays built with stackalloc, the ownership flags and the wrapping of results. I could also refactor the call sites into a shared helper. I am not doing that, because it would change the structure of many files for no real gain. The goal here is readability, not a new abstraction.

The same cleanup applies to sibling binding files in this namespace. There, the cast also appears on arguments. For example, the BoolWrapper argument p1 can become p1.Handle, but only if p1's static type exposes Handle directly. I should check that for each parameter type before I drop its cast. The GC.KeepAlive(p1) call after the method returns must stay exactly where it is. The null check that substitutes IntPtr.Zero must also stay. Some other files get related tidy-ups, such as returning the field value directly without a temporary variable, or dropping an unused System.Text import. I should keep those edits just as behaviour-neutral.

The main risk is name resolution. If any class declares or inherits its own Handle that shadows the one on Java.Lang.Object, or if the class is an interface invoker that does not derive from Java.Lang.Object, the meaning could change or the build could fail. The compiler will catch most of these cases. For tests, I want a check that each touched getter and method still returns the same values as before, for example BonusMultiplier, Rates and the results of getValueForPrice for a given price. A round trip through the Java side would confirm that the receiver handle is unchanged.